The Dolphins slot code, like other slot screens, uses meaningless local names such as `sname` and `arr` for the row/column parsed from the object name. Readers have to decode what they hold. Give them descriptive names without changing behaviour, so the parsing logic is easier to follow and maintain.

The method takes a three-character slice ending one character before the end of `this.name`, splits it on ':', and parses the two parts into `row` and `col` with `int.TryParse`. The existing comment already records the edge cases. A name shorter than 4 characters makes `Substring` throw. A part that fails to parse leaves its value at 0. The locals `sname` and `arr` tell the reader nothing about that, so I'll rename them `rowCol` and `rowColParts`. I'll leave the `Substring` call, the `Split`, and the `TryParse` fallback exactly as they are. Fixing those quirks would be a behaviour change and belongs in a separate piece of work.

The same cleanup is happening in the Resident bonus code. There, counters like `j`, `num3` and temps like `item2` become `i` and `startPos`. Each of those loops is self-contained, so reusing `i` doesn't clash. Since nothing functional changes, a test only needs to pin that a name like "...0:3)" still yields row 0 and col 3.